When a Final proposal is refused because the project information lacks mandatory data, the spec sheet page is hidden but never closed. Under Mono the main window stays disabled afterwards. Reopening Project Info from the project node then behaves as if it were still under a spec sheet, not showing the full page. After such a refusal the main window should be usable again, and Project Info should open normally.

The spec sheet form handles a Final proposal with incomplete project data by activating the main window. It then initializes frmProjectInfo and shows it modally, and returns. The spec sheet form itself is left hidden rather than closed. On Mono a hidden modal dialog ends without raising FormClosed, and FormClosed is where the forms its ShowDialog disabled, here the main window, are enabled again. Probably its IsFormLoaded flag also stays set, so later Project Info pages open in their reduced spec-sheet variant. The test helper works around this by calling f.Close() when the form is no longer visible. That hides the bug instead of exercising it. I'll add Close() right after the project info dialog returns, so the form goes through its normal closing path. I prefer this to resetting the flag or re-enabling the main window by hand, because those would skip whatever else the closing path does.

With that in place, I remove the helper's else branch, so the test relies on the product closing the form. The test then opens Project Info from the project node again. Inside the same run it should assert that Main.Enabled is true. It should also assert that the grbItems control of objfrmProjectInfo is visible, which marks the full page. The existing checks stay: no file, no quote, and only the expected dialogs.